The sync code calls the same idea by different names. Appointments say a locally created row is "New", contacts say "Added", other places say "Meta", "Changed" or "Synchronized", and repository methods use different parameter names for one shared flag. The sync state values and repository signatures are being unified across the project, and the appointment sync module has to use the shared names too. It must still build and behave exactly as before. Upload, skipping, reset and post-download cleanup of appointments must not change, so pending local edits are neither lost nor sent twice.

The appointment sync module still uses the old vocabulary. DeleteExistingEntities calls DeleteAll with fireEvent: true on both the appointment and resource-appointment repos. The upload loop calls FillAppointmentInfo with skipForeign: false. It checks SyncState.New in three places: skipping new rows that already have a ServerId, the switch case that fills appointmentsToAdd, and the post-download cleanup. That cleanup marks Deleted rows as synced and deletes rows that are still new. Across the project the enum is moving to one set of names: Created, Modified, Pending and Synced. The repository base now names its flag localChanges everywhere. So this module must follow, or it stops compiling.

I am renaming, not redesigning. Every SyncState.New becomes SyncState.Created, so the filters, the skip rule and the switch keep the same meaning. I could keep an alias for the old name instead, but that would bring back the split the project is removing. The named arguments become localChanges. The one thing I must confirm is that localChanges: true on DeleteAll and localChanges: false on FillAppointmentInfo do what fireEvent: true and skipForeign: false did. A named argument that compiles can still flip behaviour if the meaning is inverted, so I will read both repo methods before trusting the rename.

The usings for Core.ExtensionMethods, Core.SAL.Exceptions and Core.SAL.Processors are probably no longer needed here. Exceptions now seem to live under Core.Exceptions, and appointment saving seems to have moved into extension methods in Core. I will drop these usings and let the compiler confirm nothing else in the file needs them. The comment above the cleanup still says "New". It only needs rewording and does not affect behaviour.

A test should run a sync with three local rows. A Created appointment with ServerId 0 should land in the add list. A Created one with a nonzero ServerId should be skipped. A Modified one should go to the update list. After the download, cleanup should mark Deleted rows as Synced and delete the leftover Created rows. DeleteExistingEntities should clear both tables.